The numeric text box's special key handling for 0 and the decimal key has two problems. It edits the text even when the control is read-only. The decimal key always inserts a period, even in cultures that use a comma. The box should respect ReadOnly and insert the culture's own separator.

The key handling intercepts NumPad0, D0, Decimal and keyDataFlag 190. When the inner txt is not null, it removes the selection, builds tempChar, and writes txt.Text directly. Then it moves SelectionStart one past the insertion point. Because it writes Text itself, the ReadOnly state of the control is bypassed. A read-only box still changes when these keys are pressed. The Decimal branch hardcodes ".", which is wrong for locales such as German, where the separator is a comma. Parsing of the value afterwards probably fails or misreads it.

I'll add a !this.ReadOnly guard to the existing txt null check so the manual insertion is skipped entirely. For the separator I'll use CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. SelectionStart still advances by one, which is wrong if a culture's separator has more than one character. That is rare, but it is worth a look. Tests should check that a read-only box is left unchanged by these keys, and that under de-DE the Decimal key inserts a comma at the caret.